In the chart-capture code for reports, the list that holds the chart's visible axis scroll bars while they are hidden is named `_s`. That name says nothing about what the list is for, so the hide-capture-restore steps are hard to follow. The list should get a descriptive name. Capture behaviour must stay exactly as it is.

The capture routine first hides the C1 chart preview controls. It then collects every `AxisScrollBar` under `pC1Chart` for which `IsVisible` is true, using `WalkVisualChildren`, and stores them in a local list called `_s`. Those scroll bars are set to `Hidden`, the optimization radius is changed and the chart is rendered. Afterwards the same list is used to set them back to `Visible`. Someone reading the restore step far below the declaration has to scroll back up to learn what `_s` holds. That is the only reason for the change.

I rename the local to `_scrollBars`, which matches the `_`-prefixed naming of the nearby locals such as `_optimizationRadius` and `_memoryStreamGraph`. The variable is local, so the declaration, the walk call, the hide call and the restore call are the only places to update, and nothing outside the method is affected. Behaviour does not change: the restore still forces `Visible` even on scroll bars that were only visible through a parent, as the existing comment says. I leave that as it is in this change. A quick check that the report chart still renders without scroll bars, and that they reappear afterwards, is enough.